With the AdsFirst fill placement, an ad that keeps not fitting gets queued in the deferred list again every time the bag is refilled. The duplicates pile up, so that ad takes over later picks and smaller ads stop rotating. A non-fitting ad should be deferred only once, and the rotation should then carry on normally.

In AdsFirstFillAdPlacementStrategy, an id that doesn't fit the free panels goes into state.Deferred, which gets first chance on later picks. A refill can bring the same id back while an earlier copy is still waiting in Deferred. The current code enqueues it again unconditionally. After many constrained picks, Deferred holds several copies of a large ad, and when more panels free up they are drained one after another, starving the others. The simplest fix is to enqueue only if Deferred doesn't already contain the id. Deferred is small, so the Contains scan is cheap, and a separate set would just be extra state to keep in sync. The order of the entries already queued stays as it is.

The test pins the behaviour down. It calls PickAlone twelve times with one free panel, using candidates "big" (3) and "small" (1). Then it takes four picks with three free panels. The first pick must be "big", and "small" must show up among those four picks. Separately, the resource Format helpers in the output and display projects are changing to fill named placeholders in order of appearance.